When saved settings are loaded, the bound text fields in the main window, such as company, town and the free-text lines, keep showing their old contents under Mono. Sliders and images update, but the text boxes do not. After loading, they should show the loaded values.

After a load, the main form currently just refreshes and invalidates the pattern panels. The text boxes are bound to the settings through data bindings and depend on the binding to pick up the new value. Under Mono, a changed setting is not passed on to its binding, so the boxes keep stale text. The settings object itself is correct. Rebuilding the bindings or assigning each Text by hand would also work. The simplest fix is to have each binding read its source again by calling ReadValue on the "Text" binding. This goes right before Refresh, still inside the path that runs even after a load error, so partly loaded values show too. I loop over every bound box: Firma, Name, Zusatz, and the rest through FreierText3.

The existing round-trip test already compares saved and loaded values and checks the trackbars. I'll add an assertion that the loaded Einst.Firma, Einst.Ort and Einst.FreierText2 match TextBoxFirma, TextBoxOrt and TextBoxFreierText2 on the form. That pins down the visible text, not just the stored setting.